A small code-hygiene cleanup: the statement that sets `potionButton.interactable` in `StageUIManager` ends with a stray double semicolon. The related heal-value line in `HeroBase` carries a pointless trailing division by 1. Both make the code look suspect during review. Remove the noise without changing any behaviour.

In `StageUIManager`, the potion button is enabled when three conditions hold: `GameManager.I.potion.value > 0`, the game state is PLAY, and `userData.hp > 0`. The statement ends in `;;`. The extra semicolon is an empty statement, so the C# compiler accepts it and it does nothing, but it reads like a leftover edit. A reviewer might wonder whether a fourth condition was dropped. I delete the second semicolon and nothing else.

The matching cleanup in `HeroBase` drops a trailing `/ 1` from the `val` computation. It divides an int by 1 after the cast, so removing it cannot change the result. I deliberately leave the non-short-circuit `&` operators in the button logic alone. Swapping them for `&&` is a separate question, and these operands are plain comparisons. No test is needed, since the behaviour is identical; a clean compile is the check.